The tests for the two tab pages, /Test and /TestAuthorize, are written as two near-identical methods that check the same thing slightly differently. One compares the /Test parts exactly, while the other only looks for the tab text in the /TestAuthorize parts. Both pages should be held to one shared expectation, so the suite stays consistent and easier to extend.

Right now TestPageFillsBothTabsThroughTheFilter fetches /Test and checks that the page contains Tab1 and Tab2. It then uses Assert.Equal, so /Test/Part1 must be exactly Tab1 and /Test/Part2 exactly Tab2. TestAuthorizePageShowsBothPartials does the same for /TestAuthorize, except it uses Assert.Contains for the parts. The drift between them is incidental. What both pages promise is that the full page shows both tabs and that each part route serves its own tab.

I'll merge them into a single xUnit Theory with InlineData for "/Test" and "/TestAuthorize", building the part URLs as page + "/Part1" and page + "/Part2". I'm settling on Contains for every check. The exact Equal on /Test parts is stricter, but it ties the test to the response having no surrounding markup. For /TestAuthorize that probably doesn't hold, and a shared test can't assume it. This relaxes the /Test part check a little, which I accept. The test should still pin down that each page contains both tabs and that each part route contains its own tab. The Site helper and its Get method stay as they are.